The set-top-box page in ManageBrasaNo.Views.SetTopBox no longer builds. It imports namespaces that the project does not resolve, it imports a Redux alert type as if it were a namespace, its use of `Slider` is ambiguous, and it calls the repeating timer helper with a parameter name that does not match. The page should compile again so the app and its host-style startup tests build, with no change in behaviour.

Today the page pulls in `BrasaNo.Common.WebServices.Media`, `WebErrorHandling` and `BrasaNo.ViewModel.AlmostMedia`. As far as I can tell nothing in the file needs them, and they probably do not resolve against what the project references, so I drop them rather than add references back. `BrasaNo.ViewModel.Application.Redux.ShowAlert` is imported with a plain using. That only works for a namespace, and `ShowAlert` is most likely a type whose nested members the page uses unqualified, as `ShowError.Msg` is used through the `ErrorMsg` alias. A `using static` keeps those short names working without qualifying every call. The file needs `Xamarin.Forms.PlatformConfiguration.iOSSpecific` for its platform-specific calls, but that namespace carries its own `Slider`, which clashes with the Forms control. Aliasing `Slider` to `Xamarin.Forms.Slider` keeps the iOS import and keeps every existing reference pointing at the control.

The timer set up near the end of construction passes `autoReset: true`. The helper it calls probably names that parameter `repeat`, so the named argument has to follow the helper's signature. I still need to confirm that `repeat: true` means the same thing, a timer that keeps firing. Nothing else in the page should change. A test should at least construct the page inside the started app so that compile and load errors show up, and ideally check that the timer callback fires more than once.